The ad-network rotation wraps back to the first network by checking a hard-coded integer 2. This quietly assumes the Ads enum has exactly three members in a fixed order. Make the wrap-around follow the enum's actual last network, so reordering or extending the enum doesn't break cycling.

Three places advance an Ads value by one and then reset it to Ads.AdColony once it passes a limit. These are curAdsV4VCId in the loading routine, curAdsId after three consecutive failures, and curAdsId in ResetAdsTimer. Each check casts to int and compares against the literal 2. The comment admits this relies on Ads having exactly three members in this order. If a network is added or the order changes, the rotation either skips networks or steps onto an invalid enum value.

I'll compare directly against the last network, Ads.Chartboost, in all three places. The condition then reads in terms of the enum and keeps the existing reset to Ads.AdColony. This still assumes AdColony is first and Chartboost is last, so I should confirm that against the enum's declaration. A test should pin down that stepping from Chartboost wraps to AdColony, and that every intermediate value is visited on each path.